The trusted-goods sale form does not build against the current shared code, so a trusted-goods sale cannot be entered at all. It still uses older names for the list of sale lines, for the goods row kind, and for the invoice status. It also assumes the receipt amount is never empty. The form should again open its line dialog, accept a goods line, show that line's name, code, units and total, save the sale, and show it in the list. A sale that is already final should still refuse to be saved again.

Right now frmTrustedGoodsSaleAdd works on a list named lstBDSource. It tests rows against BargehDetailRowType.KalaForoosh in several places: when deciding whether to load colour and size titles, when building each grid row's NameKalaKhadamat, unit names and CodeKalaNamayeshi, and in the switch that validates lines before saving. Its save guard compares Dom_ID_Vaziat with Vaziat.Sabt. It puts To5wCUluPr.Sum(l => l.Mablagh) straight into a plain decimal. None of these match what the rest of the form and the shared types now provide.

The partial that holds the form's fields declares the sale lines as jWHwYxqhMf, not lstBDSource. The name is unclear, but that is the field the grid rows are built from, so this file has to use it. The goods row kind is now BargehDetailRowType.Goods. The final-invoice state belongs to VaziatBargeh, where Ghatee means final. That fits the comment about finalised invoices and the FarsiMessages.SanadGhateeShodeh message the guard shows. Sabt reads as "registered", which would block the wrong set of invoices. DaryaftPardakht.Mablagh is probably nullable, so its sum is a decimal? and needs GetValueOrDefault before it goes into TempDPMablagh.

I could rename the field in the other partial back to lstBDSource, or add a KalaForoosh alias to the enum. I don't want either. The field name is already used by the constructor-side partial and whatever builds ODdwXP7OWs. An enum alias would give one row kind two names across every module that switches on it. Fixing the references here keeps the shared types as they are. The line dialog frmKalaItemAddTrustedGoodsSale lives in ALSARIA.Purchase.FactorKharid, so this file needs that using to open it.

There are a few edge cases to handle. A receipt row with no amount should count as zero, which matches the existing rule that a zero total displays as a plain "0". The receipt list itself can be null, and that case is already guarded. The colour and size lists load only when at least one line has the Goods kind. Otherwise they stay empty, and the Pro_ID_Color > 0 and Pro_ID_Size > 0 checks keep FirstOrDefault from being reached for service rows. The unit-name lookups dereference Kal_ID only for Goods rows with a positive count, so that gating has to stay on the same row kind. Service rows must keep taking their name and code from the tafsili account through Taf_ID_Khadamat.

Other code still needs a look. Anything else in the TrustedGoodsSaleFolder that mentions KalaForoosh, Vaziat.Sabt or lstBDSource must follow the same names. The switch case in the save validation is the one I know about. The print path and TrustedGoodsSaleBll should be checked against the nullable Mablagh as well.

The test should drive the whole flow. It creates a buyer tafsili, a goods item and a store, opens the sale form, and fills the line dialog from a timer with store, goods, a count of 3 and a price of 50000. Then it confirms the line, saves, and checks that the sale appears in the list with a Goods-kind line. It should also check that the grid row takes its name and code from the goods item rather than from a tafsili account. That row distinction is exactly what the row-kind comparison controls, so a wrong enum value would show up there. A second assertion, that saving a sale whose status is Ghatee shows the SanadGhateeShodeh message, would pin down the status change.